The timing-analyzer report formatters are declared under the NorleNo.Device.FitterPrivoNo.Common.TimingAnalyzer namespace. The rest of the fitter lives under NorleNo.Device.FitterPSoC, so placers, routers and timing models cannot refer to these formatters consistently. The formatters need to sit under the FitterPSoC namespace so that everything resolves and builds together.

CyStaReportFormatterMulti sends each report call to both a text formatter and an XML formatter. Its namespace is NorleNo.Device.FitterPrivoNo.Common.TimingAnalyzer, and its static Create factory takes the database as a fully qualified Device.FitterPrivoNo.Common.Arch.CyPkDB. The placer, router and MxS40/M0S8 timing code all sit under NorleNo.Device.FitterPSoC, so the PrivoNo name does not match the rest of the fitter. I rename the namespace to NorleNo.Device.FitterPSoC.Common.TimingAnalyzer and change the qualified CyPkDB reference to Device.FitterPSoC.Common.Arch. I keep the explicit qualification rather than switching to a using directive, because that keeps the edit to the names only.

The text and XML formatters need the same namespace and Arch using changes. Callers in Placer, Router and MxS40 need a new using for Common.TimingAnalyzer, and a few files need FitLib.Tools.TimingAnalyzer. The check is that the solution compiles and that no FitterPrivoNo reference remains, not that behaviour changes.